Some callers of MainMenuController do not compile against its screen methods. They open or close a screen with just the screen type, or the type plus an enable flag. They clear old screens by passing an `isClearStack` flag. These calls need to work, with the same behaviour they have today, so the main menu can be driven from code and tests.

`DestroyOldScreens` takes a screen type, `isLockButton` (default true) and `isAvoidDestroy` (default false). A call that names its second argument `isClearStack` has no parameter to bind to, so it fails to compile. `ToggleScreen` is the single entry point for opening and closing screens. Callers probably want to write it with only the type, or the type and an enable flag. I'd rather not rename parameters or reorder the existing signatures, because current positional callers rely on them.

So I'll add two thin overloads that forward to the full methods. `DestroyOldScreens(screenType, isClearStack)` passes the flag on positionally and `isAvoidDestroy` as false. `ToggleScreen(screenType, isEnable = true)` passes true as the third argument. For `DestroyOldScreens`, the exact two-argument overload wins over the one with omitted defaults, so nothing becomes ambiguous. For `ToggleScreen`, I still need to check that the full signature's trailing parameters carry no defaults, or one-argument calls could become ambiguous. A test should show that each short form opens or clears screens exactly as the full call does.